In MainWindow, the boolean that records whether the active urban document uses the CQE service has a meaningless name, fzL. So do the pending flags for the geo redraw, the geo panel reload and the loteamento refresh. Readers of the ribbon and refresh logic can't tell what these flags mean. They should carry descriptive names, and behaviour must stay the same.

BuildUrbanTab adds the firm norms panel (RibbonFirmaPanel with the company norms button) only when fzL is true. The update routine compares the freshly computed cqe value against fzL and returns early if they match. Otherwise it stores the new value and calls GAd.SetTabs(RibbonTabs()). The comments around that code have to spell out the flag's meaning because the name gives nothing away. I'm renaming it to _isCqeService and updating the comments to match. The assignment stays before SetTabs so that the rebuilt tab reads the new state.

This is a pure rename. The same treatment applies to fXD, fXM and fxL in the main MainWindow file, which become _geoRedrawPending, _geoPanelsReloadPending and _loteamentoRefreshPending. Their declarations and every place they are set need the same rename, probably in other partial files too. The build catches anything I miss. No new test is needed. The check worth making is that the firm panel still appears and disappears when the service switches to or from CQE.